With partners classified, turning on the customer-class option still leaves the customer-class item visible, because the code reads whether partners are classified from the wrong account option and gets false. The check should follow the real partner-classification switch so that dependent behaviour hides the item.

Right now HasPartnerClassified asks SCMOption.GetBoolAccValue for the "AA" option named "PartnerClass". The option that is actually stored and updated through IAccountOptionService is named "IsPartnerClass". So the lookup probably never finds the switch the user turned on and returns false. Anything that depends on HasPartnerClassified then acts as if partners are unclassified, such as deciding whether the CustomerClass switch should hide enum item 2106. The fix is to read "IsPartnerClass" and to update the summary comment so it names the same option. I'm not adding a fallback that also checks the old name, because that would keep the wrong name in use.

The other usages of the "PartnerClass" string across the project still need a look, to see whether they have the same mismatch. A test should build an account with the wizard and set IsPartnerClass to 1, then CustomerClass to 1, and check that eap_EnumItem 2106 ends up with CustomUse 0.